The map item wrapper only recognizes some of the objects placed on the map. User airports, EROPS data, route legs, great-circle lines, border and FIR shapes, passenger info and volcanic ash areas come through without an id, type, anchor position or color. Anything that sorts, filters, colors or labels map items by those properties then mishandles them. Every one of these kinds should be identified properly.

Right now the wrapper walks an if/else-is chain over the wrapped Item. It fills Id, Position, Type and Color for the kinds it knows, such as the SRS/MNPS tracks, and it has a fallback for a plain clsPosition. clsUserAptData, clsEropsData, clsRouteLine, clsGreatCircleLine, clsBorderShape, clsFIRShape, clsPaxInfo and clsVulcAshArea match none of those branches, so they are probably left with default values. The fix that fits the existing code is more pattern-matching branches in the same chain, each before the clsPosition check. I would rather do that than add a shared interface across these unrelated classes.

Each kind needs a sensible mapping. User airports carry Id, Position and Name and map to APT with the APT color. EROPS maps to ERops with the EROPS circle color. A route leg has ID and is anchored at its EndPosition with the DCT route color. A great-circle line is anchored at its StartPosition and keeps its own Color, which may differ from the default. Border shapes and FIRs have no single position, so I set only id, type and color, and the FIR uses FIRIcao plus Name. Pax info gets no color. The volcanic ash area only gets the Outline type. The MapItemType members (APT, ERops, Route, GreatCircle, BorderShape, FIR, PaxInfo, Outline) and the Colors members referenced here still need checking to confirm they exist. Tests should construct each kind and check the resulting Id, Type, Position and Color. One case should be a great-circle line built with a custom color, to confirm the line's own color survives. Another should confirm that Position stays unset for border, FIR and ash items.